SessionInitializeAction is hard to read in two places. WriteDebug builds its debug string through a pair of temporaries that swap values back and forth. The forward start code uses generic local names like gameObject, gameObject2 and gameObject3, which hide what each lookup is for: the main camera, the spawn points and the laser root. I want these locals renamed and the debug string built in a straightforward way so the class is easier to maintain. Behaviour has to stay exactly the same, including the debug output text, with every label, space and comma unchanged.

WriteDebug starts from base.WriteDebug() and appends three chunks of fields. Each chunk goes through two locals, str and str2. Before every append, str2 is set to str, and then str gets str2 plus the new text. This is plain accumulation written the long way. The second local adds nothing, and it makes a reader check whether the two variables ever differ. They never do at the point of use.

The cleanup is to keep a single accumulator, which I'll call result, and append each chunk to it directly. I'm keeping the three separate statements instead of merging them into one huge concatenation, so the grouping of fields stays as it is today. I'm not switching to string.Format or a StringBuilder either. That would invite accidental formatting differences, and the goal is byte-identical output. The literals have to be copied exactly, including the quirks. " ,GameDifficulty : " has its comma after the space, ", AvailableNos" has no colon, and " IsWatcher : " has no leading comma. Anything that parses these debug lines would notice a change, so the text stays as it is.

In the start method, GameObject.Find("MainCamera") lands in a variable called gameObject. That name clashes in spirit with the gameObject property every Unity component exposes, even if this class may not be one. A reader of distortionMobileCamera.mainCamera = gameObject.camera could reasonably wonder whose camera that is. I'm renaming it mainCameraObject. gameObject2 holds carSpawnPoint and is then reassigned to coneSpawnPoint. I'll call it spawnPoint and keep the reuse, since both lookups are spawn points and splitting it into two variables would be a bigger change than needed. gameObject3 becomes laser, because it is the "Laser" root whose LookAtTarget children fill session.allLasers.

None of this changes control flow. The spawn point lookups still dereference the result without a null check, so a scene missing either object still throws, as the existing comment says. The laser lookup keeps its null guard. The OnAddXP subscription still runs on every forward start, so repeated starts still stack handlers, as its comment warns. These are existing behaviours that I'm deliberately not touching in a rename-only pass.

The renamed locals are all method-scoped, so nothing outside this class can reference them. The camera, spawn point and laser locals aren't captured by any lambda in the lines I'm changing, but I should confirm the rest of the method doesn't reuse these names later before treating the rename as complete.

A test should pin the exact WriteDebug output for an action with known field values. It should compare the full string, including the base prefix and the trailing Environment.NewLine, against a string captured before the change. For the start path, a scene-level check that spawnPosition, coneSpawnPoint, allLasers and the camera assignments end up the same before and after is enough. Nothing there should differ beyond local names.